The admin pages build their tables and links as raw HTML, and user-entered text goes in unescaped. A client name such as "客户&c1", or a filed SMS template containing "<" or ">", comes back broken in the client list and the pre-pattern audit list. The attached-login link also uses bare "&". Separately, adding an SP account drops the alarm mobile, balance threshold, access-code mode and extension mode, and accepts a malformed alarm number. I want entered text to display exactly as typed. Add should store those four settings, leave blank send limits as 0, and refuse a bad alarm number.

The handlers that feed the admin grids concatenate strings into HTML. In the SP handler, the charge list writes item.ClientName straight into a cell. The helpers that render an operator label, a client label, a diverter name and the exempt pattern drop op.OpName, client.ClientName, diverter.DiverterName and ctPattern.Pattern into markup as they are. So any "&", "<" or ">" in stored data is read by the browser as markup. The client page list and the pre-pattern list behave the same way, and so does the attached-login URL, whose query string joins parameters with a bare "&" inside an HTML attribute. The root cause is one habit across the handlers: they build HTML by hand and never encode values at the point where they go into the string.

The fix I prefer is to run each user-controlled value through System.Web.HttpUtility.HtmlEncode at that point. Encoding on input would be wrong: the "get" actions return the stored value as JSON, and the edit forms rely on it being the raw text. The test already checks that ClientName reads back as "改名" after an update, and the blacklist test reads PoolName back unencoded. So storage stays raw and only the HTML output changes. That also means the attached-login href must become "&amp;account=…&amp;password=…". A browser decodes that back to the same URL, but the generated string changes, so the assertion has to change with it.

For the tests, I seed the fixtures with the awkward characters rather than write special cases. NewClient now makes names of the form "客户&" + id. The client list test then asserts "<td>{id}</td><td>客户&amp;{id}</td>". The pre-pattern test files one template as "拒绝<的>报备" and checks that the pending list shows "拒绝&lt;的&gt;报备". The approved template "通过的报备" must still come back raw from getPatternInfo, because that returns data, not markup. The channel, blacklist and transfer fixtures get the same "&" treatment so the other grids are covered as well.

The second problem is in the SP add path. It sets FeeShortLength, FeeLongLength, BlackMode and MCPM, but it never reads accessCodeMode, extnoExtensionMode, BalanceThreshold or AlarmMobile. An account created with those fields comes back with defaults, which probably only the update path set before. I'll read the two modes with a default of 0. BalanceThreshold is entered in yuan, and I'll multiply it by 1000 to match the way amounts are divided by 1000d when shown. AlarmMobile is stored as given. The multi-limit string is built by joining the MCPM1…MCPM6 fields with ";". Blank fields need to turn into 0 limits, not empty or broken entries, and I'll rework that join while I'm there.

The new add test sets only MCPM4 to "10". It expects Item2 to read "10条/半小时;", so the blank limits must not show up as garbage in the summary. It pins down AlarmMobile "13800000000", BalanceThreshold 5000, and both modes as 1, so the scaling and the field names (lower-case "accessCodeMode" and "extnoExtensionMode") are checked exactly.

Finally, add has to reject a bad alarm number with "告警号码格式不正确！". I'll add a check on add, probably shared with update, whose current behaviour I still need to look at. A blank AlarmMobile must stay allowed, because most accounts are created without one. "12345" is the rejected case in the refusal test, next to the existing SpID and channel checks.